The schema grid in this view refers to its columns by bare numbers. Column 2, the DBName column, is read in three places: the row-enter handler, the collect/install click handler, and the single-row case that fills the database name box. The grid-filling routine writes columns 1 through 6 the same way. Only a comment explains what each number means, so a reordered or inserted column can leave a reader still pointing at the old position without anything flagging it. The column positions should carry readable names, and every read and write should stay on the same cell as today.

Right now the row-filling routine writes six cells per row: the row number in column 1, then DBName, display name, version, size and create date in columns 2 to 6. A comment just above it lists that layout and says column 2 is read back elsewhere. Three readers depend on it. The single-row case copies Cell(1, 2) into m_cboDBName. m_tbCollect_Click takes the active row's column 2 as l_FileName. The row-enter handler copies Cell(e.Row, 2) into the name box. Writer and readers share nothing except the literal 2 and that comment, and that is the weakness.

I plan to use a named set of column positions, ESchemaGridCol, with SN, DBName, DBDisplayName, Version, Size and CreateDate. Each call site casts to int for Cell. I prefer an enum over separate int constants because it groups the layout in one place, and over string column keys because the grid API takes numeric column indices. The enum values have to equal the current positions, 1 through 6, so no cell moves. Getting that wrong would silently send the display name or the version to the name box or to SyncTargetSchema. The enum lives in another file, so I need to confirm its declared values. The layout comment can stay as documentation, though it now partly repeats the names.

The row index argument stays as it is. That is the literal 1 in the single-row case, Row in the filler, ActiveCell.Row in the click handler and e.Row in the row-enter handler, and I don't touch any of them. This is only a column-index rename. The grid's setup code, where the column count is set, probably still uses its own number, and I should check that it matches the highest enum value.

A test should fill the grid from a couple of publish rows and check three things. Each field must land in its expected column. Entering a row must put that row's DBName into m_cboDBName. With exactly one row, the name box must be refilled with that DBName. I'd also assert that each ESchemaGridCol value equals its current numeric position, to pin the layout.